Several test classes each carry their own copy of the same helper that finds an on-screen label by its exact text and clicks its middle. Several also carry a copy of the assertion that checks which map cell the hero stands on. The copies already drift in name and form. The aim is to keep one shared version in the game-session test harness that every test can call, so a fix lands once and tests read alike.

Today EnhanceTests has ClickText and MenuTests has Click. Both run the same regex over Look() output of the form label (x,y wxh) "text" and assert that it matched. They widen the width to at least 20 and click the centre, then wait 0.5. MenuTests and MapTests each have a static At(game, x, y) that compares Rpg.Now.x,y as a string. MapTests also calls a ClickLabel(look, "No") that returns a command. I'm moving the click and the position check onto GameSession as instance methods, ClickLabel(text) and At(x, y). Putting them on the session object fits better than a separate static helper class, since every call already holds a session.

The harness now needs System.Text.RegularExpressions and Xunit for Assert. All call sites switch to game.ClickLabel / game.At, and the local copies go. MapTests' own ClickLabel-on-a-string helper still needs a look to see whether anything else uses it. The match still takes the first label whose text is exact, and the failure message still names the missing text. The existing enhance, menu and map tests are what pin this behaviour down.